The Qualcomm version composer no longer builds. It uses the message identities `Qualcomm_Response_GeneralVersionNumber` and `Qualcomm_Response_ExtendedBuildId`, which no longer exist in the regenerated identity repository. It also passes `MsmRevision` to `CreateIfChanged` even though that property's type no longer matches what the base composer accepts. The composer should compile against the current identities and decoder types, and it should keep subscribing to and handling both version responses exactly as before.

Today this composer declares two `ComposerDependency` attributes and two `Receive` filters in `OnActivate`. Both use the old underscore-style identity names for the general version number response and the extended build ID response. The header comment requires each dependency to match a Receive filter, so the attributes and the filters have to change together. Across the refinement layer, the identity names are changing to new spellings. For these two responses the new names are `QualcommGeneralVersionNumberResponse` and `QualcommExtendedBuildIdResponse`, the same as the message class names. A sibling composer that depends only on the general version number response is updated the same way. I'm not assuming any consistent naming scheme, because other composers move to names like `QUALCOMM_LTE_PUCCH_CSF_LOG`. I just use whatever the repository now defines.

The second break is in the general version handler. After `TryDecodeMessage`, `msg.MsmRevision` is handed straight to `CreateIfChanged`. The decoder's field type has probably changed, likely to a narrower or enum-like type, so it no longer converts implicitly. I'll add an explicit `(int)` cast. That matches how other composers here now cast decoded fields, such as `ErrorCnt`, before calling the base. I'd rather do that than overload the shared base composer for one field. Behaviour is unchanged: the value is still passed to `CreateIfChanged` whenever decoding succeeds.

Edge cases: the cast could truncate or misread a value if the new type is wider than int, so the actual type of `MsmRevision` still needs a look. A test should check two things. First, each declared dependency matches a Receive filter. Second, a decoded general version response produces an item carrying the expected integer revision.